When two survivors reach the same scrap item in the same frame, or a click hits an item that a survivor already picked up, the found-scrap total is counted twice. Currency and points are already guarded. Each scrap item should count toward the scrap total exactly once.

Right now `Loot()` on `AbstractCurrencyLoot` sets `wasLootet` and silently returns on any second call, so currency and prestige points are granted only once. The callers don't know about that. `CurrencyLooter` on click and `CurrencyLootBehaviour` on reach both call `Loot()` and then, separately, call `ScrapLooted()` if the target is a `ScrapItem`. A repeat loot during the shrink animation, or a second survivor arriving in the same frame, still bumps the scrap counter.

I'll make `Loot()` return bool: false when the item was already looted, true after granting. Both callers then only count scrap when it returns true. I could expose `wasLootet` publicly and check it first, but a single call that both guards and reports is simpler. Other callers of `Loot()` that ignore the result probably still compile, though they need a look. A test should loot one scrap item twice and assert the scrap total rises by one.